Several items in the main window's menu do nothing when clicked: Minimize, Close, Copy Diagnostics, Configurator and Upgrade Firmware. They should minimize the window, close it, copy the diagnostics text, show the lamp and current data per channel, and put the unit into firmware upgrade. The test helpers must be able to cover these.

The menu items exist in the designer, but their Click events are never wired, so I add the handlers and hook them up. Two of them affect the test helpers. First, the Close item disposes the form during a test. The harness's finally block cancels backgroundWorkerComPortCheck and then calls form.Close() unconditionally. On an already-disposed form that call probably throws, or at least misbehaves, so I guard it with a check of IsDisposed. Second, Configurator opens a MessageBox with the per-channel text. A test needs to read what that box says, and the existing helpers find controls, read fields and click controls.

Mono's message box form keeps its text in a private field, msgbox_text. I read that field through reflection. If the field is absent, the helper returns null instead of throwing, so a different runtime makes the assertion fail cleanly rather than crash. Tests should check these things: clicking Close leaves the form disposed without the harness faulting, and the Configurator text lists each wavelength with its channel letter, lamp part and serial, and max current in amps with one decimal.